Several lobby tests check less than their names promise, and one depends on timing. The plunder test stops at a "searching" indicator and never confirms that a PvE match opens. The first-login test deletes a saved login file, signs in through the shared helper, and checks only the intro's title, never that any intro dialogue appears. The test for the post-battle prompt sets the battle-result state only after sign-in has finished, which may be too late for the lobby to see it. These tests should follow what a player actually experiences and pass reliably.

In the plunder test, clicking BTN_Plunder is followed by a check that "UISearching_Size" is shown and that "UIMyInfo_List_Panel" is hidden. That only shows the search started. A searching panel can show up and then stall, and the test would still pass. I'll drop the searching check, keep the check that the info list is hidden, and wait up to 30 seconds with TestGame.Until for "UIMatch_Panel", labelled "the PvE match". Then a hung matchmaker fails the test with a clear message instead of passing quietly.

The first-login test deletes LoginInfo.txt under Engine.DataPath and then calls LoginTests.SignInAndStart. That ties the test to a file path and to a helper built for returning players. I'd rather do what a new player does: wait for GameStartBtn, click it, and wait until title_label is shown and reads "序章". Checking the label text inside the wait also avoids reading it before the panel fills in. The title alone doesn't prove the intro plays, so I'll also wait for SkipButton and assert that the active speech label is not empty. That label is either SayContentLabel or RightSayContentLabel, depending on which side is speaking. The rest of the test stays the same: skip, wait for the panel to close, expect "Explain".

The stronger-prompt test sets Registry._is_battle and _battle_end_result after SignInAndStart returns. The lobby probably reads those values as it loads, so setting them afterwards is a race. Instead I'll pass them in a callback that SignInAndStart runs before it moves on. That means SignInAndStart must take an optional callback, and other callers such as the net-battle tests must still compile. The test should prove the prompt appears, with its exact text, and only because the state was set in time.